The mock server data provider factory, like many other types across the solution, carries XML summary comments that mostly restate the code or repeat settings details kept elsewhere, such as environment variable names. They drift easily. The code should stand without them, with behaviour unchanged.

Today `Create` builds a Refit client for `IMockServerEndpoint` over an `HttpClient` whose handler chain is an `HttpLoggingHandler` wrapping an `HttpClientHandler`. Its base address comes from `settings.GetBaseAddress(ApiRoot.MockServer)`. Its summary also names FENVAREX_MOCKSERVER_URL, which is really a detail of the settings class, so it can go stale the moment that lookup changes. The summary on `CreateLightstreamerResponseRequest` describes how the DTO is serialised, and the initializer body already shows that. I could correct these comments one by one instead. But the same pattern of restating comments runs through the settings, storage, subscription and helper types. Removing them everywhere keeps the convention consistent, rather than leaving a mix.

The signatures and bodies stay exactly as they are, so runtime behaviour cannot change. What still needs a look is whether any project builds a documentation file and treats missing-comment warnings as errors. If one does, removing the summaries from public members like these factory methods could break the build. A plain build plus the existing test run is enough to confirm nothing else depends on them.